The door-interaction test fills the door's Interaction action list by reaching into the scene from C#, not through the command interface it uses for everything else. The whole setup, actions included, should go through text commands, so the test exercises the command path end to end.

Right now the test builds the door with a chain of "add" and "set" commands via Run, then drops to direct code. It fetches the Interaction component with Obj and GetComponent and appends an ActionVarSet with variableID 5. That works, but it sidesteps the command layer for the one field that is hardest to set: a polymorphic list of AC actions. So nothing checks that a "set" on Interaction.actions can build concrete action objects from JSON.

I'll fold that step into the same Run call as one more "set" on Interaction.actions. Its value is a JSON array whose element names the concrete type via "$type" ("AC.ActionVarSet") and carries variableID 5. The existing assertions stay as they are. After clicking the door, the player's x must still be -4 and global boolean 5 must be true. That now also proves the set command resolved "$type" into a real ActionVarSet that ran. I'm assuming the serializer honours "$type" for this list. If it doesn't, this test should fail, and that failure is the point.